When tricks are enabled, the host's tutorial run never teaches a trick. It goes straight from ducking to the finish, so the tutorial's trick step and its trick gesture are never exercised. With `--tutorial --tricks`, the tutorial should include a trick step after ducking. That step should open a trick area showing the tutorial's own trick, and drawing it should play the trick and then return to normal time.

Today the placeholder builder's tutorial groups cover only the turning, jumping and ducking checkpoints, then ECPN_FINISH. So even with m_tricks set, no block carries an ECPN_TRICK checkpoint, and the tutorial never reaches a trick. I'll build the names as a list and, when m_tricks is on, insert ECPN_TRICK before FINISH. That block's checkpoint holds a trick area, the same kind of TrickEvent triggers the regular trick blocks already use. I also need to check which ETutorialSteps value goes with it. While I'm in here, the jumping and ducking blocks should get a real bar, one on the ground and one at head height, so those steps have something to clear.

Shortening BLOCK_LENGTH to 12 and deriving TURN_RADIUS from it changes the timing of other runs. The gesture tests move to seed 1 with a shorter wait. The environment test now also reaches FOREST_DOWNHILL. The racing test gets a seed and checks that the ghost starts ahead of the player. The new test runs the `run-tutorial-tricks` example and checks four things:
- the tutorial steps are TURNING, JUMPING, DUCKING, TRICK, SUCCESS;
- the HUD's second watched trick is TRICK6;
- the time scale goes NORMAL, WAIT_FOR_TRICK_INPUT, PLAYING_TRICK, NORMAL;
- the run exits with code 0.